The parameter names on two shared helpers used throughout the soil-model code are misleading. One call passes a flag named `y` to request that depth-keyed values come back sorted by depth, and that name says nothing about sorting. Another passes `isSorted` to tell the interpolator it may trust the input order, but it reads like a question about the data rather than a promise from the caller. Callers should be able to read at a glance what each flag does. Results must stay exactly the same.

The soft clay model pulls three depth profiles out of `softClayDataByDepth` with `FragmentedDataSet.GetSpecifiedValues`: strength, density and initial computed strain. Each call uses keys from `ah.jk(...)`, whose meaning is unclear at the call site, and passes `y: true`. Each list is then scaled in place with `TupleDoubleListExtender.Scale` and interpolated at `sectionDepth` with `Interpolator.Interpolate(..., isSorted: true)`. The same `isSorted: true` interpolation runs inside the iteration loop, which runs for up to 10000 iterations to find where the shallow resistance crosses `9.0 * strength * D`. The other model file uses the same calls for density, the evaluation depths, `yEsValues` and strain.

Nothing is broken in behaviour. The problem is readability. `y: true` means "sort the returned pairs by their first value", but a reader has to open `GetSpecifiedValues` to learn that. `isSorted: true` is a caller's guarantee that lets the interpolator skip its own ordering work. Named that way, it looks like a property being queried. The two flags also work as a pair: one sorts, the other depends on that sorting having happened. Names like `sort` and `assumeSorted` make that link visible. I am renaming instead of switching to positional booleans, because a bare `true` would hide the meaning even more. I am also not having `Interpolate` always sort, because that cost would hit every pass of the 10000-step loop and every section. The caller-side promise is worth keeping. It just needs to be named honestly.

Renaming a parameter breaks every call that uses the old named argument, so every caller of both helpers has to change together. That includes these models and probably the sand model and other places that read fragments, and each still needs a check. One edge case: sorting happens before `Scale`, so order survives only because `lengthFactor` is positive. A negative factor would reverse the list and make `assumeSorted` a false promise. That is worth keeping in mind, but it is unchanged here. An empty strain list still falls to the `else` branch through the `Count > 0` check.

Tests should pin down three things. First, `GetSpecifiedValues` with `sort: true` returns pairs in ascending depth even when the fragments are stored out of order. Second, `Interpolate` with `assumeSorted: true` on sorted input matches the result without the flag. Third, the p-y curves and the iterated crossing depth for a reference soft clay profile are unchanged to full precision.